The JSON helpers that read a dictionary of strings and a dictionary of ints each carry their own copy of the same parsing loop: empty-string handling, parsing, and iterating keys. Only the way each value is converted differs. This duplication means any fix or behaviour change has to be made twice and can drift. I want the shared logic in one place, with both readers keeping their current behaviour and public signatures.

Today DictStringFromJson and DictIntFromJson each build a new dictionary, return it empty when the input is null or empty, otherwise call JsonMapper.ToObject and copy every key across. The string version stores data[key].ToString(), so numeric grid values end up as text. The int version casts with (int)data[key]. Apart from that one conversion the bodies are identical. I'll pull the loop into a private generic DictFromJson<T> that takes the JSON and a Func<JsonData, T> converter. Each public method then becomes a one-liner passing its lambda. A generic helper with a delegate fits better than having one method call the other and convert afterwards. Routing the int path through strings would add a parse step and could change behaviour for odd values. The delegate keeps the existing conversions exactly.

The doc comment splits with the code. The note that an empty string gives an empty dictionary moves to the helper, since that is where the rule now lives. The note about string-or-number values stays on DictStringFromJson. Func needs System in scope, which I should confirm among the file's usings. Behaviour should not change. Tests should check that null and empty strings give empty dictionaries for both types, that mixed string and number values come back as text, and that int values round-trip through DictIntToJson and DictIntFromJson.